On the Multiplayer level, a wheel that reaches the end of a track hits a portal. With only one track loaded there is nowhere for the portal to send it, and the game stalls. The Multiplayer tracks should work as circuits instead, taking the wheel back to its start so the race goes on lap after lap.

Right now Track gives every track on every level a road, two portal exits, and a Portal at RoadLength - 10f. On the Multiplayer level only the one track is loaded, so when the wheel reaches that portal there is no exit elsewhere to hand it. The frame then never finishes. I want the Multiplayer tracks to be circuits, with a lift at the road's end that sends the wheel back to the first exit. For that, Track has to skip the portal when the level is Multiplayer.

I could keep the portal and put the lift in front of it. But the wheel would still reach the portal if the lift failed, and two triggers would overlap at the road's end. A level check in Track is simpler, and other levels keep their portal exactly as before. MultiplayerTrack adds the lift trigger over the last 150 m, with LiftTeleport pointing at the first "Exit". The comment on Track should say the Multiplayer circuits have no end portal.

A test should start the wheel near the end of the road, run the frames on a task with a timeout so a hang fails instead of blocking, and check three things. The wheel comes back near z = 0, it then races on, and Track01 is still loaded.